The drawingml element writers use parameter names that say the wrong thing. In WriteElement, the TextWriter is called freqName, the element name is called freqNamespace, the WriteContext is called DocInfo, and the bool is called localElementDef. In other classes the WriteContext is even called writer. This makes the overrides hard to read and easy to misuse. The parameter names should plainly describe what each argument is, with the same names across all these writer classes.

In this class, both WriteElement overrides take a TextWriter named freqName and a string named freqNamespace. The string is really the element name, and it is passed through to WriteElementCore as the name argument. The actual namespace is the hard-coded drawingml URI. DocInfo is the WriteContext and localElementDef is the bool passed straight on. WriteChildren already uses writer for the TextWriter, but it still calls the context DocInfo and passes that to WriteMasterMapping and WriteOverrideMapping. Sibling classes call the same context parameter writer and the bool bIsEmbedded. A reader who sees "writer" cannot tell whether it means the stream or the context.

I'll rename the parameters to writer, name, context and declareNamespaces. This is a rename of the override parameters only, so the call order into WriteElementCore stays the same and so does the namespace URI. C# callers that pass named arguments would break, so I probably need to search for any call that uses freqName: and the like.

I can't claim the bool means "declare namespaces" until I read what WriteElementCore does with it, so that needs a look. I'll leave the explicit IElementWriter implementations for a separate pass. Output should not change at all. A test that compares the serialized XML of these elements before and after is enough.